The helper that answers the next dialog or message box a test opens exists twice: a public copy on NetworkSession and a private copy in DatabaseTests. Tests that need one should all share a single copy in the test support code, so the two can't drift apart.

Today DatabaseTests has its own private Answer, and DrawTests and GridTests call NetworkSession.Answer. Both copies do the same thing. Each starts a Windows Forms timer that fires every 50 ms. On each tick it takes the last form in Application.OpenForms. It skips the tick when there is no form or the form is not visible. Otherwise it stops the timer and passes the form to the callback. I'm moving one copy into HostSession in the TestSupport namespace, next to BinDirectory, since that code is shared by all the test files. The body stays the same. In HostSession I fully qualify the System.Windows.Forms types instead of importing the namespace, probably so Timer and Application don't clash with other names there. I also need System.Linq for Cast and LastOrDefault.

Next I delete both old copies. I drop the now-unused System.Windows.Forms import from NetworkSession. I point every caller at HostSession.Answer and add a TestSupport import to DrawTests and GridTests. DatabaseTests may also need that import, which I still need to check. No new tests are needed. The existing dialog tests (the DbConnectDia check, the wrong-password close, the draw cancel, the grid edit, and the grid cancel) already cover the helper and should pass unchanged.